The "Quick start" button on the new game screen ignores what the player picked. It always starts the hard-wired Sandbox scenario with seed 42. The chosen scenario, seed, prologue toggle, difficulty and tribe are all dropped. Quick start should launch the game the player actually set up. Closing its window with Escape should just hide it, so it can be opened again.

Right now the scene builder hard-codes the scenario and seed, writing Sandbox and 42 straight into setNewGame.NewGameSettingsData when the window is built. Nothing copies the player's current choices into the settings before the StartNewGameWindow opens. The only place that reads the seed field, scenario dropdown, prologue toggle and difficulty is PCNewGameSetupViewModel.AcceptChoice. That method also fires EventDifficultylevelSet and calls StartGame, so I can't hook it to Quick start. I'll move the settings-filling part into its own public method, FillNewGameSettings. AcceptChoice then calls it first and keeps its event and StartGame order. Quick start's button invokes FillNewGameSettings before SetActive(true), and the hard-coded assignment goes away.

EventWindowClosed currently calls start.Hide. I'd rather just deactivate the GameObject, since the Quick start button reopens it with SetActive(true). What Hide does beyond that still needs a look before I drop it. The test should choose a tribe, type a seed, flip the prologue toggle and pick another scenario. It should open and Escape the window twice, then start and check the ruleset, seed, intro flag and the single active tribe.